The Deconstruct Topic component no longer fits the BCF topic model. The model's members now have PascalCase names and a changed layout, and the sibling components (comment deconstruct, topic construct, markup deconstruct, file reader) are being moved to it. Until this component follows, the plugin cannot build, so BCF topics cannot be taken apart in Grasshopper at all. Every output should keep its current position and behaviour. Creation date is always set. Modified and due dates stay empty when unset. Comments and viewpoints produce no items when empty.

Right now SolveInstance casts the goo value to BcfTopic and reads lowercase members: guid, type, status, tags, title, priority, index, labels, creationDate, creationAuthor, modifiedDate, modifiedAuthor, dueDate, assignedTo, stage, description, comments and viewpoints. The topic class now exposes Guid, TopicType, TopicStatus, Labels, Title, Priority, Index, CreationDate, CreationAuthor, ModifiedDate, ModifiedAuthor, DueDate, AssignedTo, Stage, Description, DocumentReferences and Comments. The construct component already writes ModifiedDate, DueDate, AssignedTo and Labels, so every read here breaks against the new names.

I will switch each accessor to the new member and keep the output indices unchanged. I won't add an adapter layer that keeps the old lowercase names alive. The other components use the new names directly, and a shim would be a second vocabulary to maintain. Priority is now set from priority.ToString() in the construct component, so it is probably a string, but output 5 passes it through either way.

Some mappings are not a simple rename, and I need to check them before I trust them. There seems to be no separate tags member. Output 3 would read Labels, which makes it the same as output 7, so I need to confirm whether a tags-like member exists or whether output 3 has a real source. The collections are the riskier part. The construct component now adds viewpoints to topic.Comments, and the markup deconstruct reads comments from Topic.DocumentReferences. Output 18 would therefore wrap DocumentReferences as GH_BCFComment through an explicit Select<BcfComment, GH_BCFComment>. Output 19 would wrap Comments as GH_BCFViewpoint. Both only compile if those element types really are BcfComment and something GH_BCFViewpoint accepts, so I need to check the element types.

The existing behaviour stays as it is. A null cast still throws on the first access, as the comment says. The creation date is always written. Modified and due dates are only written when greater than DateTime.MinValue. Both collection outputs are guarded by Count > 0. A test should deconstruct a topic with known values and check each output index. It should also confirm that MinValue modified and due dates leave outputs 10 and 12 empty, and that an empty collection yields no items on 18 and 19. Finally, it should show what output 3 returns next to output 7, and that comments and viewpoints land on the outputs users expect.